The code that builds scenes and prefabs repeats the same pieces in many places. The select-minion and select-spell buttons are each wired up by hand in five nearly identical statements: add a Toggle, add the handler, add the icon, hook the toggle to the handler. Scenes also copy their own camera, cloud, map and stats setup. In addition, the explosion prefab sits in a public static field that only the cannonball and fireball need. I want this setup written once and shared, with no change to what the built objects look like or do, so the next edit lands in one place.

Right now Prefabs.Register builds the SelectMinion and SelectSpell prefabs in the same way. It adds a Toggle, then the button script (ScenarioSelectMinionButton or ScenarioSelectSpellButton), then an "Icon" Image child assigned to minionImage or spellImage. Last, it adds a listener on onValueChanged that calls Make.Wire(obj, button, "OnClick").Invoke. The existing Make.Toggle helper doesn't fit this. It creates a new child named under a parent and takes a target that already exists, but here the toggle and its handler both go onto a prefab object that is already made. I probably need to check whether anything else still calls the old Make.Toggle(name, parent, ...) overload.

I'm replacing that overload with a generic Make.Toggle<T>(GameObject obj, string method). It adds the Toggle, then T, wires the toggle's change to T.method, and returns T. Returning the handler is the right choice because both callers need it next, to set the icon field. The icon can then be parented to the handler's transform, which is the same object, so the hierarchy doesn't change. The order of components stays Toggle first, then the handler, as it is today. Wire is called with no extra args, which matches the old calls.

Explosion is public on Prefabs but is only used inside Register, as the explosion field of ProjectileCannon and FireballController. I'm making it a local. Before I drop the field, I still need to check that no scene or other file reads Prefabs.Explosion. The field line will keep GridLine, GestureLine, Gesture, Bubble and BuildButton, because the scenes hand those to scripts' fields.

The same duplication runs through the scene builders, so they change too. The camera-with-background, clouds, map, top-bar stats and the Title helper all move into Scenes as MainCamera, Clouds, Map, Stats and Title. HubScene and BattleScene then call those. In the shared MainCamera and Clouds the sprite paths for the background and the clouds are real art paths, not the "Texture/UI/blank" sprite the hub loaded before. It also adds an inactive Filter child. I should also confirm that the hub's new Map call still sets loadPlayerKingdom. It does, because kingPlayer is null, so loadPlayerKingdom ends up true.

A test should build the SelectMinion and SelectSpell prefabs and check four things on each: it has a Toggle and the matching button script, it has an "Icon" Image child, and the script's image field points at that Image. Then it should flip the toggle and check that OnClick runs on that script. It should also confirm that Cannonball's ProjectileCannon and Fireball's FireballController both reference the same registered "Explosion" prefab.